There is no test that covers how a parcel's land category gets its supporting document from the case. A user on the parcel page presses the document button beside the category. They expect a list of the case's documents with a "<без документа>" entry at the top, and they expect the chosen document to be shown as "name, № number от date". After saving, the link should be stored on the parcel. If they reopen the dialog, the linked document should already be selected. This flow moves data between the dialog, the page and the database, and it can break without anyone noticing. It needs a regression test.

The parcel property page, velriTo.ctrlParcel, has a category field, ucCategory, of type alvaVel.ucTextSprCODE, and it carries a document id and text. The page handles that control's select-document event in ucCategory_TextSprSelectDocEvent. That handler probably opens velriTo._frmLinkDoc, filled from the case's documents, and writes the choice back into ucDOCId and ucDOC. The existing tests in this class do not exercise this round trip. Nothing currently checks the list contents, the display text, the saved zuCategoryDocId, or the preselection when the dialog is reopened.

I want one end-to-end UI test, not a unit test of the dialog by itself. The wiring is exactly what can break: the page passing the current ucDOCId, the dialog marking the matching item, and SaveData copying the id into the object. The test follows the pattern the other tests in this class use. It creates a new file, adds two documents, "Выписка" and "Решение", both numbered "12" and dated 05.03.2024, and saves a parcel object. Then it hosts the page inside exeZU.MainForm and calls RefreshPage through IALLPropPage. It drives the handler through the Ui helpers, Ui.Call, Ui.Dialogs and Ui.Press, because the handler is private and modal.

The test must pin down several things. The list items are exactly "<без документа>" followed by the documents in order. This matters because the selection is made by index, and index 2 only means "Решение" if the placeholder comes first. I clear SelectedItems before selecting, since the dialog may preselect the no-document row, and a leftover selection would make the result ambiguous. After OK, ucDOC must read "Решение, № 12 от 05.03.2024". SaveData must return true. On a second open, exactly one item is selected and it is "Решение"; I use Single() so that a double selection fails the test. I cancel that second dialog so it does not change the link.

Finally, outside the form's lifetime, I reload the object through file.GetObjectByID. I assert that zuCategoryDocId equals docs[1].Id, which proves the link was persisted and not just shown. Then I delete the file so the test leaves no data behind. No production code needs changing for this.